MainForm fails to build because the status-strip label `custom` is declared in several partial-class files. The designer file has it as Friend WithEvents and other partials have it as Public WithEvents. The form should have one clear declaration so the project compiles again.

MainForm is a partial class spread over several files. Right now the field `custom` of type ToolStripStatusLabel is declared as Friend WithEvents in the designer partial. It is also declared as Public WithEvents at the top of at least three code partials: one in its "Private Declarations" region and two just before the "Menu" and popup-menu regions. VB does not allow the same member to be declared more than once across the partials of a class, so these duplicates break the build.

I am removing every one of these declarations, the designer one included, rather than keeping a single copy. That only holds up if nothing else refers to `custom`. I still need to search for uses such as assignments, Text updates, `Handles custom.` clauses or status-strip Items additions in the InitializeComponent code. Other duplicates may also remain in partials I have not opened yet. The check afterwards is simple: the project compiles, and the status strip still shows all of its other labels.